A SocietyDbEntities context ignores the connection string it is given and always opens the database named in the config entry "SocietyDbEntities". Pointing the static strEntitiesConnectionString elsewhere has no effect, so a business object cannot be aimed at another database. A context should reach the database its connection string names.

The SocietyDbEntities(string connectionString) constructor takes a connection string and then calls base("name=SocietyDbEntities"), so the argument is discarded. Everything built on strEntitiesConnectionString, such as Apartment().GetData, quietly uses the config-named database whatever that field holds. I'm passing the argument straight to the DbContext base instead. I'd rather do that than look the name up in configuration, because callers already hand over a full connection string. Callers that relied on the hard-coded name probably pass the same configured value anyway, but the call sites still need a look.

For the test, I'll save strEntitiesConnectionString, point it at the SocMgmtEFConnString entry with the port changed from 1433 to 1 and "Connect Timeout=2" added, and assert that new Apartment().GetData(1) throws. Today that call ignores the change and succeeds, so a throw proves the string is honoured. The original value must be restored in a finally block so later tests are unaffected.